The brace shape renderer no longer builds against the shared shape base class and geometry helpers. It still overrides `DrawShape` and uses `shapeInfo`, `graphics`, `drawLeft`/`drawTop`, `CreateRectBrush`/`CreatePen`, `Adjustments.Items`, `Flip` and `DrawContent`. The base and the sibling shapes now use a different set of member names. The brace should compile against those names and draw exactly as it does today: same curve and middle sizing, same flip handling, and content still anti-aliased. That keeps it in step with the other shapes being moved at the same time.

Today the brace's drawing routine starts at `drawLeft` and `drawTop` and takes width and height from `shapeInfo.GetBounds()`. It saves the graphics state and turns on anti-aliasing. Its fill brush comes from the rectangle and its pen from the line settings. It then works out two lengths. `curve` is the radius of the end curves. `middle` is where the point of the brace sits. Both are scaled from adjustments in 21600ths of the height. The routine switches on the flip value to build a fill path and stroke the outline piece by piece. Finally it draws the content and restores the state.

The trouble is only the names. The sibling shapes that change alongside it override `Draw`, reach the shape data through `class1378_0` and the graphics through `interface70_0`, and two of them read position from `float_3` and `float_4`. They build brushes and pens with `GeometryHelper.smethod_0` and `smethod_4`, and read adjustments from `class1378_0.class223_0.arrayList_0`. The folded-corner and flipped shapes switch on `class1378_0.int_5`. The base class is probably declaring `Draw` and these fields now, so `override DrawShape` and the old member names no longer resolve. Those names are less readable than the old ones and their meaning is unclear. Still, they are what the base and helpers expose.

I could add forwarding properties on the base so the old names keep working. That would leave two vocabularies for the same members, and every sibling shape is already moving to the new ones. So I will rename the references in this class and keep every expression and constant as it is. The content call becomes `base.vmethod_4()`, the restore stays `imethod_43`, and the flip switch reads `int_5`. I still need to confirm that `vmethod_4` is the base's content-drawing hook, and that `int_5` carries the same flip meaning here as in the other shapes.

The behaviour has to survive untouched, and I need to watch several edge cases. With exactly two adjustments, the first sets `curve` and the second sets `middle`. With exactly one, its id decides which value it sets: 0x147 sets `curve`, and 0x148 sets `middle`. When the id is not 0x147, `curve` falls back to a tenth of the height. The `middle` fallback sits in code I am not changing. Flips 1 and 2 share one geometry, 3 and 4 mirror it, and any other value draws no brace but still draws the content. An empty fill skips the path. An empty line breaks out of the switch before stroking. The content must keep running before the restore so it stays anti-aliased.

Beyond this class, the base renderer and `GeometryHelper` need a check that `smethod_0` accepts a rectangle as well as a path. This file passes a `RectangleF`, while the smiley face passes a `GraphicsPath`. Any remaining shape classes that still use the old names will fail the same way, so I will search the project for `DrawShape`, `shapeInfo` and `graphics.` and move them in step. Callers that invoked `DrawShape` on the brace would also need to call `Draw`.

For tests, I want to render the brace into a bitmap for a fixed size and compare it with a reference from before the rename. I would cover two adjustments, one adjustment with id 0x147, one with 0x148, and none at all. I would also cover flips 1 through 4 plus an out-of-range flip, where only content appears. The empty-fill and empty-line cases should show the fill or the outline missing as expected. A compile-level check that the class overrides `Draw` guards against the signature drifting again.